Dialogs built on the shared command view model have a help button in their footer, but it does nothing, and nothing in the footer view even binds its visibility. Clicking help should open the help at the dialog's help topic, and the hosting view should be able to hide the button.

CommandVM today exposes CmdOk, which runs Ok when there are no validation errors and CanApply holds, and CmdCancel, which runs Cancel. It has no command for help, so the footer's help button has nothing to bind to. HelpTopic already exists on the view model, so the missing piece is only a command that opens it. I'll add a lazily created CmdHelp backed by a _CmdHelp field, using the same ??= pattern with RelayCommand, and have it call Cpl_Net.Dlg.help(HelpTopic).

I'm not giving it a CanExecute guard. Help should work even when validation fails, and an empty HelpTopic is best left for Dlg.help to handle. I still need to check what that call does with a null topic.

On the view side, the footer XAML has to bind the button's Command to CmdHelp and its Visibility to HelpButtonVisibility, and that property's doc comment needs updating. A test that executes CmdHelp would depend on the help system, so the best things to check are probably that the command exists and that CanExecute returns true.